The billing form that hosts the invoice and charge grids still wires them up with the old, inconsistent grid-control calls. The same setup step has a different name in each form, and the method that creates the grid's row source is named as if it only read the selected rows. The other billing forms are moving to one shared set of names for creating the grid binding, filling the filter combo and subscribing to filter changes. This form needs to follow, so it keeps building and reads the same as its siblings. Behaviour must not change: same menus, same initial filter, same handlers.

Both setup methods in this form bind a typed source to their grid. `invoiceGrid` is bound for `InvoiceClientPatientDTO` with `BuildInvoiceGridMenu`, and `chargeGrid` for `ChargeClientPatientDTO` with `BuildChargeGridMenu`. Each then fills the filter combo at index 0. For the invoice grid the items are the `MissingTypes` enum items. For the charge grid they are built from `ChargesFilters`. Each also subscribes a filter-change handler. The calls used are `GetSelectedRows<T>`, `SetRepositoryComboEnum` and `FilterValueChanged`. The first name is misleading, because it takes a menu-building callback and returns the source the form keeps. The sibling forms use `CreatePresenter`, `CreateGrid`, `Initialize` and `AddDataSource` for the same steps, and they are all converging on `CreateGridBuilder` and `ValueChanged`, with all but one also using `SetFilterItems`. I need to do the same here, or this file will probably stop compiling once the old members go away.

The fix is a straight rename at each call site. I keep the generic argument, the menu callback, the item list, the initial index 0 and the `ExpressGridEditEntity.ValueChangedHandler` delegate type exactly as they are. I could have added an alias on the grid control that keeps the old names, but that would keep the inconsistency alive that this work is meant to remove. The other subscriptions stay as they are: `RowSelected`, `DataChanged`, `ValidationCells` and `Reload`. The `modifiers` load order also stays the same.

I still need to check whether `ValueChanged` means only the filter combo's value. If it also fires on ordinary cell edits, `OnMissingTypeChanged` and `OnChargesFilterChanged` would run more often than before, and they would need a guard. I should also confirm that the return type of `CreateGridBuilder` still fits `invoiceSource` and `chargeList`. Other code reads rows from these fields, and the constructor comment says it relies on `invoiceSource` being set first. A test should pin down four things: both grids build with their menus, each combo starts on the first item, changing the filter calls the right handler exactly once, and selecting rows still raises the selection handlers.